Calls to CNetworkManager.SendMessage are cluttered with explicit (ushort) casts on the literal message-type and sub-type ids, as in the hero exchange request (23, 14). This is noise that makes the ids harder to read. The calls should pass the bare numbers with behaviour unchanged.

In DerbrisExchangeItem the change-hero request calls SendMessage with (ushort)23 and (ushort)14, then casts the reply to RequstChangeHeroRet in the delegate. The cast adds nothing for readers, since the parameters are presumably ushort already. C# converts an int constant implicitly when its value fits the target type, and 23 and 14 do. So the bare literals should bind to the same overload and send the same ids. One case to check: if an overload of SendMessage takes int in those positions, bare literals would prefer it and change the call. That needs a look in CNetworkManager before I drop the casts.

The same cleanup goes into HeroExchangeItem, DunData, UICharge, UITabRank, DayGuideDataManager and Vip, where redundant casts of CmdMainType to itself also go. Nothing needs a new test. A compile plus a check that the exchange request still goes out as 23/14 and its callback runs is enough to confirm nothing changed.